After adding folders or files, the specific status message (how many drawings were added, how many were duplicates, how many folders had no .dwg) flashes and is replaced by the generic status. Also, re-auditing a file keeps its old issues and marks. Users need accurate messages and a clean re-audit.

In the folder-add handler I set _statusLabel.Text to the summary message and then call UpdateStatus(). In the add-files handler I set the duplicate message when dup > 0, then also call UpdateStatus(). UpdateStatus probably rewrites the status label with a general count, so the detailed message never stays visible. The simplest fix is to call UpdateStatus() first and then write the specific message, so it is the last thing written. That keeps UpdateStatus unchanged for its other callers. I prefer this over adding an "override message" parameter.

AuditOneFile sets r.Audited = true but never resets r.Issues or the BomMark, TitleMark and DrawNoMark fields. A second audit of the same AuditResult therefore adds its issues on top of the old ones. An early return, such as when FileMark is null, can also leave stale marks in place. I clear Issues and null the three marks at the start of the method. A test should re-run an audit on the same result and check that the issue count does not grow. It should also check that the status label shows the add summary after both handlers run.